In the dial-up TEF administrative routine, the integer status returned by the TEF calls sits in a local called `retorno1`. That name is unclear next to the `retorno` string message it sits beside. The same variable is reused for the administrative call's result and for the confirm and non-confirm retry loops, so readers can't easily tell the status code from the message. The variable should have a descriptive name, and behaviour must not change.

Today the method declares `string retorno` for the message text and `int retorno1` for the status that `tefDiscado.FuncaoAdministrativaTEF` returns. It first checks `retorno1 == 1` together with a non-empty `retorno` to show the message and return early. Later it resets `retorno1` to 1 and loops while it equals 1, once around `NaoConfirmaTransacao` after the cashier gives up on printing and once around `ConfirmaTransacao` after a full print. The trailing "1" says nothing about what the value is, and it invites confusion with `retorno`. I'll rename it to `codigoRetorno`, since it is a return code. That keeps the Portuguese naming used around it, such as `retornoVia` and `ret`. Splitting it into separate variables per call would also read well, but it would change the structure. A straight rename is the smallest change with no effect on behaviour, and it lines up with the similar cleanups of names like `iTEMRow` and `row1` elsewhere.

Every use has to move together. That means the declaration, the early-exit condition, both resets to 1, both `while` conditions and both assignments inside the loops. A missed use would either fail to compile or bind to something else, so I'll check that nothing else in the method is already called `codigoRetorno`. No test should need changing. The existing paths still need to behave the same: early return with the message on code 1, and repeated confirm or non-confirm calls while the code stays 1.